The image screen in the Android app crashes when the requested program overview id isn't among the pest partner's overviews, or when a pest partner has no summer pay data. In those cases it should show no images and keep working, not throw a null reference.

GetProgramOverview filters the partner's overviews by programId with Where(...).FirstOrDefault(). When nothing matches, that yields null, and the foreach then reads SectionImages from null and throws. The existing comment already calls out this hazard. GetSummerPay has the same shape: it iterates summerPayList.SummerPayImages, and GetPestPartnerSummerPays can probably return null when a partner has no summer pay record, so it fails the same way.

I'll add an early return on null in both methods, so ScrollImageList just gets nothing added. I'll also reword the comment to describe that behaviour. I'm not substituting an empty object or throwing a friendlier error, because an empty image list is the natural result here. I'm also not guarding SectionImages or SummerPayImages themselves; whether those collections can be null still needs a look. A test should cover an unknown programId and a null summer pay result, and check that no exception is thrown and no images are added.